ShellRegistrationStatus is declared in full in two places. Each copy has its own constructor parameters, IsHealthy check and Summary, which conflict. The project needs a single status type with one health rule and one summary message, so that diagnostics behave consistently.

Today ShellRegistrationStatus is written out twice. This file has a positional record with the eight parameters, an IsHealthy that ANDs the six flags, and a Summary. The declaration in ALNEVEX.Installation repeats the same parameters and the same IsHealthy, and adds its own Summary that picks the first failing check. If the two are in the same namespace, which is probable, they cannot both compile as separate records. Even if they did, the two Summary versions could drift apart. Deleting either file outright would throw away logic the other lacks, so I make both declarations partial and give each part one job. The Installation file keeps the positional parameters and IsHealthy. This file keeps only Summary.

Neither part may repeat a member. That means removing the positional list and IsHealthy here and removing Summary there. Both parts must also agree on the record modifier, and on the namespace, which I still need to confirm. A test should build statuses with each flag false in turn. It should check that IsHealthy is true only when all six flags are true, and that Summary covers every case, including CliPresent alone being false.